The CRS reservation sync has three gaps. It carries on processing a reservation even when assigning its values fails. It can fill in a booked-by contact without first starting from a fresh contact record. And it never creates an agent's commission rate for a rate name the account doesn't have yet. Failed reservations should be retried later, booker contacts should start clean, and missing agent rates should be added.

In the new-reservation path, the code builds a CRS.SdlReservation and calls assignValues(true, CRSRes, pRes, pActiveVenue, -1), then ignores its result and goes on to null the Contacts and keep working. Since assignValues returns a bool, I'll check it. On false I'll log "Could not assign values, will try again later" and continue the loop, so a half-populated reservation is never pushed through. Still to confirm: that skipping here really means the reservation gets picked up on a later pass, and isn't marked as processed somewhere else first.

When addbc is false, the code splits BookedByContactPerson to fill in name fields. The variable pmsBookedByContact may still hold an earlier or null object at that point. I'll reset it with DBServer.LoadContact(-1) first, which probably yields a blank new contact. In the agent-rate branch, the loop only updates the commission when it finds a matching mRateNameID. I'll track whether a match was found. If none was, I'll call InsertAccountRates and, when that succeeds, SaveAccountRates. Tests should cover three cases: a failing assignValues skips the reservation; a new booker gets a fresh contact; an unmatched rate name creates a rate while a matched one only updates the commission.